The core model enums carry duplicate alias members that point at the same values. Examples are EventKind.Offline for DeviceOffline, ApSource.Position and ApSource.Hostname for Snmp and Lldp, RouterKind.ApMode for Vendor, and LinkKind.Auto for Unknown. Code across the app uses both the canonical names and the aliases, which makes intent hard to read and lets the vocabulary drift. The aliases should go, and every caller should use one canonical name per value, with behaviour unchanged.

The main window is one of several places that still uses alias names. The Wi-Fi stat counts devices whose ApSource is Position or Hostname. Those are only other names for Snmp and Lldp, and they say nothing about how the association was actually found. The notification settings load and save through EventKind.Offline, which is an alias of DeviceOffline. Once the aliases are dropped from the enums, these references stop compiling. Each one maps to exactly one canonical member: Position to Snmp, Hostname to Lldp, and Offline to DeviceOffline. So I rename at each use and leave the underlying values alone. I don't try to keep the aliases around, for example as obsolete members, because they are the reason the naming has drifted in the first place.

The value is the same, so behaviour can't change. The stat counts the same devices, and the notification toggles read and write the same setting for DeviceOffline. The one thing still to check is persistence. Enum values stored in the database probably keep working, because they are numeric. If anything stores or parses them by name, though, an old alias string like "Offline" would no longer parse, and that path needs a look. The other callers that use aliases, such as the warnings builder, the device window and the topology view, need the same renames in the same step. A quick test should show that the Wi-Fi count includes devices with Snmp and Lldp and leaves out Excluded and None, and that the offline toggle still round-trips.